When a cooldown ends early or is cleared, the "cooldown done" local notification that was scheduled earlier is not cancelled, so players can still get a stale alert. Clearing the cooldown should reliably remove the notification that was scheduled for this item.

In UpdateCooldownDoneLocalNotification, a timer timestamp of long.MaxValue means no cooldown is pending, and the code then asks LocalNotificationManager to remove a notification keyed by ProtoData.cooldownDoneLocalNotifKey. That same field is passed to ZLoc.T as the localization key for the message text. So it is a string-table key, not the identifier the notification is stored under. The scheduling branch builds a LocalNotif, and its identifier is probably COOLDOWN_DONE_NOTIF_PREFIX + ProtoData.id, which I need to confirm. If so, removal looks up a key that was never registered and does nothing. Keying by id also keeps separate entries for items that share a message key.

The fix is to remove by the same composed key that scheduling uses, COOLDOWN_DONE_NOTIF_PREFIX + ProtoData.id, and leave the localization lookup alone. Other callers that cancel this notification probably need the same check. A test should schedule a cooldown, then clear it to long.MaxValue, and assert that the notification under the prefixed id is gone while those for other items stay.